Paged lookups of sent emails come back with the wrong page. Asking for page 2 with 20 rows per page behaves like asking for page 20 with 2 rows. The same mistake shows up in other paged model lists across the services, such as gate passes, insurance benefits and case hearing types. Callers should get exactly the page and page size they request.

The three EmailSent query methods take PageSize and CurPage and pass them to EmailSent.ALL in that order: the entry id, then the page size, then the current page. ALL expects the page number before the page size. That is what the sibling models in the other files need too, where the fix swaps to PageNumber then PageSize, so the values land in the wrong slots. Because both are ints, the compiler cannot catch the swap. When the two values are equal the result looks correct, which is probably why the bug went unnoticed.

I'll fix the call sites by passing CurPage then PageSize. Reordering ALL's parameters instead would ripple into every other caller that already uses it correctly. The public method signatures stay as they are, so controllers need no change. The entryid validation and the appended filter and where strings stay untouched. The same swap has to go into every other model that calls ALL the old way, so each one needs a look. A test should ask for page 2 with a page size of 5 against known rows. It should check that it gets 5 rows starting at the sixth, and also cover the filtered overloads.